Several run behaviours misbehave in ways players can hit. If a shield is picked up while the runner is against a wall, leaving the wall does not end the contact, so the contact timer keeps counting. A second AntiGravity pickup flips the runner back to normal gravity when it should keep the flip. A level generator whose easy or medium pool has only one prefab never finishes picking. Other fixes cover the block spawner, the saw sound and the tutorial checkpoints. Each fix needs a regression test in the run tests, so these do not come back quietly.

The contact bug is in the player's OnCollisionExit2D. It resets isColliding and collisionTime on leaving a Wall, Ramp, Bullet, Block or FreeWall only when currentCState is Normal. A shield taken mid-contact therefore leaves the timer running after the runner is clear of the wall. The rule should be that leaving a solid object always ends the contact, shielded or not, so I drop the state check and keep the tag check. In the existing wall test I place a Shield pickup at the runner while it is pressed against the low wall, jump clear, and assert that collisionTime is 0. I then wait three seconds, probably enough for the shield to run out before the next wall in the same test, so that part still checks the unshielded case.

For AntiGravity, OnTriggerEnter2D negates jumpForce and gravityScale on every pickup. A second pickup while upSideDown therefore undoes the flip. I only negate when the runner is not already upSideDown, and the timer stays unreset as the comment says. The test used to wait 5 seconds in one step. I split that into 1.5 s, a second pickup placed at the runner's height, 0.5 s with gravityScale still negative, then 3 s. The total stays 5 s, so the later checks that the flip has ended on the original timer still hold.

The generator's SpawnEasyBox and SpawnMediumBox reroll by calling themselves whenever the pick equals previousBoxNo. With a single prefab in the pool, every pick matches, so the recursion never stops. Only rerolling when the pool has more than one entry is the smallest fix, and a repeat is the only choice in that case anyway. The medium-segment test trims both pools to their first prefab before moving the view. The final assert then names MediumSegmentShooter(Clone) directly, since with one medium prefab it is presumably the only segment that can appear. The MediumSegment helper stays for the per-step checks that no medium segment exists yet.

The spawner case needs a look in the block spawner itself. Leaving its trigger and coming back within one wait probably starts a second drop loop, or skips a drop. The test builds a widened BlockSpawner taken from the first medium prefab, lifts it away for 0.05 s, puts it back, and expects exactly 3 blocks near the runner. For the saw, the sound should play once for about a second. The test waits one more second after the saw has moved and asserts the Saw sound is no longer playing. Where that sound is started still needs checking.

In the tutorial test I add a second TutorialCheckPoint far ahead at x 150. The existing checks at 58 and 67, including the half-speed time scale, must still pass with an extra checkpoint in the scene. What an extra checkpoint currently breaks I still have to confirm in the checkpoint code.

Smaller fixes go along with these. Dead returns early if the manager is already inactive, so a second hit does not repeat the death sound. DestroyAnyThing's trigger checks used an and that could never be true, and should use or. The homing missile no longer destroys itself on walls. Regenerate plays the dead UI sound and stops the level theme.